Two bugs in the graph layout code. Ending an update batch on a graph element calls the body's start-of-batch method instead of its end, so batches never close properly. Separately, the record of an element's label descriptors changes whenever the labels are edited later. The record should keep the labels' state from the moment it was taken.

In `updateEnd()` the wrapper calls `myBody.updateStart()` and uses its boolean result as `changed`, so every end-of-batch call opens another nesting level on the body instead of closing one. The follow-up work under `if (changed)` then acts on the wrong signal. The fix is to delegate to `myBody.updateEnd()`, which mirrors the wrapper's own name. I should still check that the body's `updateEnd` returns the same "something changed" meaning the caller expects.

In the label loop, each `l.getDescriptor()` is stored directly. The comment says outright that these are the live descriptor objects, so later label edits leak into the record. Calling `l.getCopy().getDescriptor()` snapshots the state instead. I could copy the descriptor itself, but going through the label's own copy reuses whatever copying semantics the label already defines. I need to confirm that `getCopy()` copies deeply enough that the descriptor is not shared. A test should edit a label after the record is built and check that the stored descriptor keeps its old values. Another should check that balanced start/end calls leave the body no longer in an update.